The code-completion model refers to the compiler's core symbol namespace through a one-letter, non-Latin alias (ڄ). Readers can't tell what it means, it is awkward to type or search for, and some editors and reviewers render it badly. Maintainers want every use to carry a readable, descriptive qualifier instead. Behaviour must not change.

ParameterElement qualifies a handful of core-model types and helpers with ڄ: the Type override returning ParameterType, the return type and default value of GetAttributeAt, the hash getter calling Helpers.GetStringHash(Name), and Origin returning Category.Parameter. The same alias runs through DelegateMethod, ValueParameter, MethodElement and probably more files. The problem is only readability. The name is unclear and hard to grep or type, so I want a descriptive qualifier, CoreModel, used the same way everywhere. I could use-import the namespace and drop the qualifier entirely. But these classes also implement local interfaces like ISourceElement and ICodeElement, and names such as TypeReference or Category may clash, so keeping an explicit, readable qualifier is the safer choice.

The alias or namespace declaration itself has to change in step, somewhere I still need to check. So does every other file that uses it, or the build breaks. Some lines here, such as ParameterSymbol, ParameterModifier and IParameterElement, are unqualified, and I leave them as they are. Since this is a pure rename, a passing build is the main check. Existing tests on Origin, the name hash and Type should behave identically.